In the robot's tile-collision code, the foot-probe height and the airborne side-probe height are set from constants named MenuIntro and MenuHighScoresScreen. Those names are menu identifiers and say nothing about collision geometry. Physics tuning should be readable and should not change if the menu enumeration is ever renumbered.

Right now botheight is assigned MenuIntro. The comment above it says the foot probes use this value as their height. When the bot is not on the ground, maxToCheck switches from 5 to MenuHighScoresScreen. Both values happen to be numbers that suit collision, but reading the code hides that, and the comment on maxToCheck even prints "MenuHighScoresScreen px tall". The cause is a menu constant being reused as an arbitrary integer. The intended values are 15 for the foot probes and 10 for the airborne side probe, so I write those numbers directly and fix the comment to read "5 px tall on the ground and 10 px tall in the air."

I'm using plain literals rather than new named constants. That matches the neighbouring literals such as 5, 32 and the 39-px body probe, and it keeps the behaviour identical. I should confirm that MenuIntro really equals 15 and MenuHighScoresScreen equals 10 so that nothing shifts.

The same misuse appears elsewhere and should be fixed alongside this. AttackRight is used as the 20 px death offset below the map bottom. MenuHighScoresScreen is used as the count of LevelSelectFrames in the update loop. A regression check should show the bot landing, wall-stopping while airborne, and dying below the map exactly as before.